In LineExample, the bool flag that gates when the dragged object's position is recorded as a line point is called `istimetotrue`. The name says nothing about its purpose, so the point-sampling logic is hard to follow. It should get a name that reads as what it means.

Right now `istimetotrue` is set to true in `GetVector` and checked in the drag-update path. When it is true, that path adds `dragObject.position` to `points`, grows the line renderer's vertex count, sets the position at `index`, increments `index`, and clears the flag. So the flag means one thing: the next point may be recorded. Its current name hides that, and a reader has to trace `GetVector` to work it out. `readyForPoint` states it directly. Other scripts in the project are getting the same treatment for opaque names, such as counters and dictionaries, so this fits that cleanup.

This is a pure rename of a private field. The declaration and its three uses all change together, and nothing else in the file should change. Behaviour stays the same: the set/check/clear sequence, the point append and the index handling are untouched. Because the field is private, no other script should reference it, but a quick search for the old name is worth doing. There is no new logic to test. I only need to confirm the project compiles and that dragging still records points at the same rate as before.